Every call from the managed wrapper classes into the native imaging layer goes through a static class called `Module1`. The name says nothing about what the class does. Readers of the layer-stack, brush, clone-and-stamp, image and reader code can't tell that these calls cross into the native mipl library. Please give that entry point a descriptive name and update every caller, including the doc comments that mention it. The rename must not change behaviour: same native functions, same arguments, same release and share pairing. The goal is code that is easier to read and maintain.

Today the layer-stack class calls the native mipl library through static members of `Module1`. These include SetLayerMapping, CompressMask and DecompressMask, CopyMask, CreateMask, SampleMask, the mask width and height getters, CreateBrushController, ShareObject, ReleaseObject, RenderLayers, GetLayerImage, GetLayerMask, SetLayerMask and SetLayerLevel. The brush and clone controller, the image class and the reader use the same class for stroke handling, clone and stamp points, decompression, EXIF, and file reading and writing. Nothing is functionally wrong. The problem is that `Module1` is a meaningless name. Someone reading GetMaskThumbnailSize or HasMask can't tell from the call site that a native boundary is being crossed. That matters because every one of these calls carries ownership rules, such as pairing GetLayerMask with ReleaseObject.

I'll rename the class to `MiplNative` and update every reference mechanically. Another option the code suggests is to hide the native calls behind instance wrappers on the handle types, for example a method on MaskImageHandle. That would spread the ownership logic across many types and change far more than a name. It would also mix a behavioural refactor into what should be a risk-free change. A straight rename keeps each call site identical apart from the qualifier, so review stays trivial.

The subtle cases are where a careless rename could alter semantics. The try/finally blocks in the compress, empty-check, sample, thumbnail and size methods must keep calling ReleaseObject on the same pointer. HasMask still releases the mask before comparing it to null. CreateCloneAndStampController still copies the image, creates the controller from the copy, and releases the copy before wrapping the controller. CreateBrushController still calls ForgetBrush before storing the shared pointer in _brushes. ForgetBrush still releases and removes the entry. All the `global::mipl` casts stay as they are, because only the class qualifier changes. The XML doc comment on the render helper also names the class, "Renders the layers (Module1.RenderLayers)". That text should follow the rename so the documentation doesn't point at a class that no longer exists.

Beyond this file, the same edit is needed in the brush and clone controller, which covers SetBrushSetting, the BrushStroke family, GetClonePoint, SetClonePoints, GetStampPoint and the clone preview rect calls. It is also needed in the image class (DecompressImage, GetImageWidth and Height, IsImageRaw, FillExifData, CompressImage, GetDefaultParameterValue, GetImageColorVector) and in the reader (ReadImageFile, SampleImage, ReadImageFileSize, ReadImageFileColorDepth, WriteImageFile, ReadBatchExif, ToExportFileType). The class definition itself has to be renamed too. I still need to check whether anything refers to `Module1` by string, through reflection or in build metadata, since the compiler won't catch those.

Because the change is purely nominal, the main check is that the project builds with no remaining `Module1` identifiers. A search for the old name should turn up nothing outside intentional history.

For tests, I'd want the existing mask round-trip covered: creating a mask with a value, compressing it, decompressing it into another layer, and reading the rows back should give the same values as before. The empty-mask check should still return parameters when the zero-pixel count equals the total pixel count. GetMaskThumbnailSize should still keep the aspect ratio within MaskThumbnailSide with a minimum of one pixel. Creating a brush controller twice for one layer should replace the stored pointer, and ForgetBrush should not fail afterward. These pin down that no call changed while the name did.